If a save file (records, stars ratings or achievements) holds an object of a type the game never writes, loading does not reliably treat it as broken. The game should reject any such type, start from fresh progress (Level2 locked, zero stars), and remove those files so the next launch starts clean.

Today each loader in ApplicationModel builds a plain BinaryFormatter, which creates whatever type the stream names. A file holding, say, a List<int> is probably built in full before the cast to the expected data class fails, so the outcome depends on that later cast. I'll give every loader a SerializationBinder that allows only the types the game actually saves: the data classes, Achievement, StarsRating, and the dictionaries, key-value pairs and int comparer they use. Any other type ends the load as a broken file. The binder compares type names without assembly names, because the formatter records the collections under an older assembly name.

The catch blocks rethrow, but they leave the FileStream open. I'll close it before rethrowing so the file can be deleted afterwards. The test should write a List<int> into all three save files, start the game, and check that Level2 is locked, the Stars line reads "[0 stars]", and none of the three files remains.